Every import and export in the app repeats the same sequence for its progress dialog. It starts the background task, hooks a continuation that closes the dialog if the task faults, shows the dialog modally, then awaits the task in a try/catch to capture the error. This is copied into many handlers across several windows, and some of them read the error through `Exception.InnerException` instead. The wanted outcome is one shared way to show the dialog while a task runs and get back the task's exception, or null. Every handler should then report errors the same way.

In this file, three handlers follow the same pattern. They start `importTask`, then register a `ContinueWith` on the UI scheduler that calls `progressDialog.Close()` only when `t.IsFaulted`. Then they call `progressDialog.ShowDialog()`, which blocks. After it returns, they await `importTask` inside a try/catch that stores the exception in `conversionError`. The "Error converting data" message is then built from that variable. The same block appears in other windows as well. Some of those windows are non-async handlers that read `importTask.Exception.InnerException` instead of awaiting, so the way errors are extracted differs between call sites.

I want one dialog-level helper, which I'll call `ShowDialogWhile(task)`. It shows the dialog while the task runs, makes sure the dialog closes if the task faults, and returns the caught exception or null. Each call site then becomes one awaited line, and the existing `if (conversionError != null)` branch stays as it is. I prefer this to keeping the per-site continuation. The continuation is exactly the duplicated piece that is easy to get subtly wrong. Awaiting gives the unwrapped exception, which is better than reaching through `InnerException`. Handlers like `ImportFile` and `OnExportToGdb` need to become `async void` for this. The export path that used `await task > 0` has to switch to `task.Result` once the error check has passed.

Ordering must be kept. The task starts before the dialog opens. Counters such as `progress.progressCounter` are read only after the dialog closes. Successful completion still relies on the dialog closing itself. Tests should cover three cases: a faulting task closes the dialog and returns its exception message; a successful task returns null; cancellation is not reported as success. How the helper handles cancellation still needs a look.